The annotation code in the charts library is full of casts that do nothing. Values are cast to the type they already have: fan lines to LineItem, the copy source to ControlPoints, an int width to float, an owner to ControlPoints through "as". These casts make the code harder to read. They suggest type uncertainty that does not exist, and they clutter the compiler and analyzer output with redundant-cast warnings. I'd like them gone across the annotation classes, with behaviour left exactly as it is, so real warnings stand out and the code says what it means.

In this Gann-fan-style annotation the fan lines live in myFanLines. Every time the code touches a stored line it casts it, as in ((LineItem)myFanLines[i]). That happens in CreateLines before ExtendForever, in the XML read path setting Width, OffsetAngle and Extension, and in the write path reading Color, Width and OffsetAngle. It also happens in GetFanLine and in the initial colour for the data-point routine. The array assignment in CreateLines stores a freshly built LineItem, and GetFanLine already returns LineItem. So the element type is probably LineItem already, and the cast is a no-op I should confirm before dropping it. If myFanLines were an object or VisualObject array, removing the cast would not compile, and the compiler would tell me at once. The copy path has the same pattern. It casts `other` to ControlPoints, and dropping that cast only compiles if the type of `other` already converts implicitly to ControlPoints.

I'll just delete the casts. I won't replace them with something like a typed accessor, because that would change more than needed. Where the source type already converts implicitly, the cast is pure noise. The same applies in the sibling classes. There, `as ControlPoints` on a value that already converts implicitly to ControlPoints becomes a plain assignment. int-to-float casts on pen widths and DrawLine arguments go too, since int converts to float implicitly and the result is the same value. The nested (float)((int)...) passed to YToValue keeps its (int) truncation and loses only the outer float cast, so rounding behaviour stays the same. (Color)color and the casts in the defaults serializer are likewise redundant.

Edge cases to watch: an `as` cast can yield null where a direct cast throws. In these spots the source already converts implicitly, so the result is identical, and null stays null. The selection hit test still checks t != null after the assignment, and that check still works. For the overloads, writer.Serialize with the (bool), (Color), (float[]), (int) casts removed must still pick the same overload. The arguments already have those static types, so overload resolution shouldn't move, but I should still check that nothing ends up choosing an object overload. The DrawLine calls with int x and float y need the same check: with vert now int, the call must still bind to the float overload rather than fail or bind elsewhere.

This is a cleanup across many annotation files, some not listed here, so I'll sweep them all for the same redundant-cast warnings. Tests should show that behaviour hasn't changed. That means a round trip of fan-line XML (width, visibility, offset angle, colour) gives identical output, copying an annotation reproduces its control points, and dragging still snaps the value through the int truncation as before.